The scripted test driver can move the player's car with "drive X Z", but the car only jumps to the new spot and keeps whatever way it was pointing, so it can end up facing sideways or backwards. The text that describes the current screen also says nothing about the car. I want "drive" to leave the car facing the way it travelled, and the screen description to report where the car is on the road and its heading while it is visible. Scripts and tests can then check car placement, not just the UI.

Today `Run` handles "drive/3" by setting `PlayerCar.Instance.transform.position` to (x, 0, z) and nothing else, so the car's rotation is never touched. `Show` builds a report of the scene name plus the names of visible buttons, images and texts, with each text's value. Nothing in it reflects the car, so a script that drives cannot confirm where the car went or which way it points.

For the heading, I take the vector from the car's current position to the target in the ground plane and use `Mathf.Atan2(dx, dz)` converted to degrees as the yaw, with pitch and roll set to zero. The order matters: I read the old position and set `eulerAngles` before assigning the new position, or the delta is always zero. If the target equals the current position, Atan2(0, 0) gives 0, so the car snaps to heading 0 rather than keeping its old heading. I accept that for a test driver, but I'll note it. Y is ignored because drive always pins the car to 0.

In `Show` I add a "car:" line with x, z and `eulerAngles.y`, but only when the car's GameObject is active in the hierarchy. That matches the guard the "crash" command already uses and keeps menu-screen output unchanged. I format with `CultureInfo.InvariantCulture` so decimals don't turn into commas on other locales. That probably needs a `System.Globalization` using at the top of the file, which I still need to check. Unity reports `eulerAngles.y` in 0–360, so a leftward drive should show near 270, not -90.

A test should drive to a point and check both the reported position and that heading. It should also check that an inactive car leaves no car line at all.